The "Trim and replace" rule is registered under its own `TextCleanup` action kind, even though it does the same job as the existing Trim action. Any code that switches on the action kind then has to handle two kinds for one behaviour. It should be identified as a Trim action, so a single kind covers trimming.

Today the `EntryKind` enum ends with `TextCleanup`, and `TextCleanupRule` calls `SetKind` with it. Everything that dispatches on kind has to know about this extra value, and it is probably treated differently from `Trim` in places where it should not be, such as in how rules are saved, loaded or sorted by kind. I will drop `TextCleanup` from the enum and have `TextCleanupRule` set `EntryKind.Trim`. The rule keeps its caption "Trim and replace" and its section "TrimReplace", so users still see it the same way.

I could keep the enum value and map it to Trim wherever it is used. That would leave a kind that nothing should produce, so I remove it. Since it is the last member, removing it shifts no other values. The ordinals are unchanged if kinds are stored as integers. Kinds stored by name would still contain "TextCleanup", and I need to check how those parse or fall back. I also need to find every remaining reference to `TextCleanup`, including switch cases and lookup tables. A test should build a `TextCleanupRule` and assert that its kind is `Trim`.